The sample-source API names the image dimensions inconsistently. The grayscale image exposes OutputWidth and RowCount, the samplers read rows and cols from their source, and the underlying bitmap is exposed as Picture. Anyone working across the samplers has to translate between these names, and it is easy to mix up which one is the width and which is the row count. I want one plain Width/Height vocabulary across the image and its consumers, and a bitmap accessor whose name says that it is the source image. Behaviour, including the integer division of rows by the row step, must not change.

Today GrayscaleImage stores the bitmap's pixel width and height in private fields. It publishes the sampled dimensions as OutputWidth, which is set to the pixel width, and RowCount, which is set to height / rowStep using integer division. The constructor, the rotation path and the copy method all set these values. LoadRowsFast, ExtractLuminanceRows, ExtractBlueRows and LoadRowsSlow size their arrays and loops with them. The samplers, such as DiffusionSampler's loops and votes, ClusterDitherSampler's binarization, PassthroughSampler and DefaultSampler, instead read Source.rows and Source.cols. So the same two facts go by two sets of names depending on which side of ISampleSource you stand on.

The cause is naming drift rather than a logic bug. I want Width and Height to be the public vocabulary everywhere. I'll rename OutputWidth to Width and RowCount to Height on GrayscaleImage, and probably do the same on ISampleSource, so that consumers read Source.Width and Source.Height. I'll also rename the Picture property to SourceBitmap, since "picture" says little next to the rotated copy the class keeps internally. Another option would be to keep the image's names and point the samplers at OutputWidth and RowCount. But RowCount reads oddly next to a width, and Width/Height matches what callers expect from an image-like source.

There is one subtlety to keep in mind. Height is the number of sampled rows, not the pixel height. With a rowStep above 1 the public Height and the private height field differ, and the comment about 480 and 481 both giving 120 still applies. The private fields width and height differ from the properties only by case, so inside the class I have to make sure each use still means what it did. The Marshal.Copy length and the pixels buffer use the private pixel height, while the rows array and the extraction loops use the sampled Height. LoadRowsSlow keeps its local variables outputWidth and rowCount, which are now just assigned from Width and Height, so the rest of its body does not need to change.

Other code has to move together with this. Every consumer of rows and cols on the source interface needs updating, which covers DiffusionSampler, ClusterDitherSampler, PassthroughSampler and DefaultSampler, and possibly more. Any caller of Picture needs to switch to SourceBitmap; I still need to search for those. While I'm in PassthroughSampler, its method names are confusing too. GetColumn takes a row index and returns that row's bits, and GetRow takes a column index. I'll rename them to ReadColumn and GetCachedColumn, and rename ClearRows, which actually drops the per-column cache, to ClearCache. The comments that mention these methods, including the note about lock order, need to follow the new names. DefaultSampler's GetColumn becomes ReadColumn in the same way, and the ColumnSource interface probably has to match.

Edge cases mostly stay as they were. The copy method must copy Width and Height. The rotation path must recompute both from the rotated dimensions. Bitmaps whose height is not a multiple of the row step must still drop the leftover rows. The samplers' bounds, such as running from 1 to Height - 1 and the vertical vote stopping at rows - 3, must keep the same numeric limits.

A test should check four things. Width equals the bitmap width. Height equals height / rowStep with truncation, so 480 and 481 both give 120 with a step of 4. A clone reports the same Width and Height. After rotation both values reflect the new dimensions. A round trip through the PassthroughSampler should also confirm that ReadColumn and GetCachedColumn return the same bits that GetColumn and GetRow did before the rename.